The example scene sets up the managers, the UI pages, the player menu and a VR rig with a teleporter, but it contains nothing to stand on or pick up. That means the networked interaction path, with players grabbing an object and dropping it into a zone, cannot be tried in the example at all. I'd like the scene to include a surface players can teleport onto, with a drop zone above it and a networked object players can grab and snap into that zone. The object's grabs and snaps should be logged so the network behaviour can be watched while testing.

Right now the scene builder creates the managers inactive, builds the pages, menus, popups and event system, and then builds the rig with SimulatorRig.Build over VRRig.Build. After that it activates sceneManager, ui and users. The header comment says managers wake last once their fields are set. Nothing in the scene is grabbable or networked apart from the players, so the grab-and-snap code never runs in the example. I want to add a small static helper that builds the table, tray and box, and call it after the rig but before the manager loop, so the ordering rule still holds and everything exists when the managers wake.

The table only needs a BoxCollider, sized and placed so the teleporter can land on it. The tray is a trigger BoxCollider carrying a SuperDropZone. The box is the interesting part. It has to be a BeamView, so I create it with the existing Inactive helper and assign its view id through Inspector.Set before it wakes. I use 2 for the id, on the assumption that no other view in the scene already claims that number. That still needs checking against how BeamNetworking hands out ids. It also needs a small collider, a kinematic Rigidbody so it stays in place until grabbed, an InteractableObject with isGrabbable set, and an IOView with debugging turned on so grabs and snaps get logged. I add all of those while the object is still inactive and only activate it at the end, which keeps BeamView and IOView from initialising with missing components or an unset id. This needs a using for BeamNetworking, and the header comment should also mention the table.

A test should cover a few things. The box should start with view id 2 and already be active by the time the managers are activated. The tray collider should be a trigger. When the box is grabbed and released over the tray, it should snap into the zone and the IOView debug output should appear.